When the edited record has no MKB/MCB code, the lookup control keeps showing whatever entry was selected before, so stale data stays visible and can carry over between records. An empty code should clear the selection and the bound data object.

Right now, when the bound object `bo` is present, I read the code with `GetAttributeAsString(path)`. I only act when the code is non-empty and either there is no current `SelectedObject` or the code differs from its `MCBCode`. Then I build a `Criteria` on `MKB.siaMCBCode` and query. If the code is null or empty, nothing happens. Whatever was selected for a previous record stays in `SelectedObject`, and `dc.DataObject` still points at it. That is the bug: moving to a record without a code shows the old entry.

I'll add an explicit empty-code branch. It calls `InternalSelectObject(null, false)` and sets `dc.DataObject` to null. The existing query path becomes its `else if`, so the skip-if-already-selected check still keeps the `RefreshData` path in `SelectObject` from re-querying. I'm assuming the `false` argument suppresses the usual change notification or refresh, which fits a programmatic sync. I should check that. Tests should cover three cases: a record with a code, then one with an empty code, leaves nothing selected; a null code behaves the same; and a matching code still triggers no query.